In the story chapter button manager, the local holding a chapter's star total is spelled "SrarNumber", a typo for "StarNumber". It turns up both where each chapter's star label is filled in and where a chapter button click opens the level view. The misspelling makes the code harder to read and search. The name should be corrected without changing what the screen shows or how clicks behave.

In StoryButtonManager, InfoSrars loops over the story buttons. For each one it calls GuanKaInfo.GetAllStars(i), keeps the result in a local named SrarNumber, and writes it into StarsNumberLB[i-1] with the "/30" suffix. The click handler also stores GetAllStars(mGuankaInfo.LevelID) in a local called SrarNumber and passes it to m_UILeveView.LevelInfo. Both locals are scoped to their method, so renaming them to StarNumber touches nothing outside those two places. It also matches the starNumber naming I'm using in the chapter settlement action, where the same sort of cleanup is going on alongside the vague names in the car service.

I'm tempted to rename InfoSrars too, since it has the same typo. But it is public, and callers elsewhere, or possibly Unity inspector or SendMessage wiring, may refer to it by name. I'd need to check all of that first, so I'm leaving it alone for now. The label text, the GetGuankaMaxSchedule gate on opening the level view, and the arguments given to LevelInfo all stay exactly as they are. No test needs to show anything beyond the project still compiling and the star labels and level popup behaving as they did before.